The test host helper has two overloads of Run that do the same thing with their parameters in opposite order, one taking the script first and one taking the out document first. Callers mix them, which is confusing. I want a single calling convention for test scripts.

HostRun currently exposes Run(out doc, lines) as the real implementation. Next to it sits a thin overload, Run(string lines, out RhinoDoc doc), that only forwards to it with the arguments swapped. Tests like PlotAccessNodesAndFindPointsWithoutAdjacency call the forwarding form, so the same helper is used two ways for no benefit. I'm deleting the forwarding overload rather than the main one, because the out-first form is what the helper is built around. I also suspect it suits the Step-style scripts, where the script part trails. Keeping both would let the mismatch creep back.

Once the overload is gone, every call that passes the script string first stops compiling. Each one has to be rewritten as Run(out var doc, ...) with the same script text. This test is one of them, and other test files probably need the same edit, so I'll have the compiler find them. Behaviour shouldn't change at all. The existing assertions on the output, such as the adjacency rows and the list of points without neighbours, should still pass untouched, and that is the check I'm relying on.